The paired-phones list can show its "no phones" message together with a phone, or hide it over an empty list. This happens when a session pairs or forgets a phone while the list redraws. The empty message should always match the phones actually drawn.

LoadPhones sets PhonesEmpty's visibility from _s.Phones.Count before it takes the lock. Only after that does it copy and sort the list under lock (_s.Phones). Sessions change that list on their own threads, so the count can differ from the snapshot that gets drawn. Reading Count outside the lock is also an unsynchronised read of a List that another thread may be changing. The cure is to set the visibility from phones.Length, right after the locked snapshot. Then the message and the drawn rows come from the same copy. That is simpler than taking a second lock just to read Count, and it still holds if the list changes again later.

While I am at it, MirrorServer builds the new PairedPhone, including PairedPhone.Protect(key), inside the lock. I'll move that construction before the lock so the critical section only does the RemoveAll and Add. Nothing in that construction touches _s.Phones, so the order doesn't matter, but other threads wait less. A test should empty the list and check that PhonesEmpty is visible and no rows are drawn. It should then add one phone and check the message is collapsed.